A dive exported to UDDF and then imported again does not come back as the same dive. A dive with no dive number cannot be imported at all. The computer serial, which the export writes in hexadecimal, is misread on import. The sample rate is lost. The imported dive gets a different ID from the stored original, so it does not meet its stored self. The exported average depth can also be wrong unless a detail view has already been opened. Export followed by import should reproduce the same dives: same IDs, numbers, sample rate and depths.

Today `ToUDDF` writes whatever average depth the log already holds. That figure is only calculated from the samples when a detail view calls `CalculateTemperatureAndDepthStats`. A dive exported straight from the list therefore carries a stale or empty value. I'll have `ToUDDF` run that calculation on `DisplayableDiveLogRecords` first. This mutates the passed log, but it only fills in stats the detail views fill in anyway.

On import, the serial goes through a plain `int.TryParse`. The export writes it in hex, so a serial with letters fails and falls back to the computer name's hash. An all-digit hex serial is worse: it parses as decimal and gives a wrong number without any error. I'll parse it with `NumberStyles.HexNumber` and the invariant culture. A serial above 0x7FFFFFFF then lands as a negative int. Casting back to uint where the ID is built keeps it correct.

`Int32.Parse` on the dive number throws for a missing or non-numeric value, so one such dive breaks the import. `TryParse` with 0 as the fallback is the simplest fix, and a dive numbered 0 is still usable. The header never got a sample rate at all. I'll derive it from the spacing of the first two samples. A lone sample uses its own divetime, because the export places a sample at the end of its interval. No samples gives 0, which is no worse than before. I'll convert with `UnitConverter.SecondsToMs` and round, since float divetimes may not be exact.

For identity, a parsed dive's ID comes from `DiveLogUtil.MakeDiveId` over serial and timestamp. Using the same call on import means a re-imported dive gets the ID its stored original has. Storing it again should then match rather than duplicate; how `AddOrUpdate` resolves that still needs a look.

A test should export two parsed dives and import them back. It should assert that the IDs equal the parsed IDs, the dive numbers come back as 42 and 43, and the sample rate is 2000 ms. The depths should survive, and a UDDF dive stripped of its number should import as dive 0.